The backend gacha draw service carries long summary comments that retell, in prose, how a draw works: the content keys it reads, the default weights and counts, and the random source. The same kind of prose sits on the related backend classes. Maintainers want these classes free of such narrative comments so the code alone describes the behaviour, and nothing about how draws behave should change.

At present, BackendGachasService has a class-level summary and summaries on DrawRewards and DrawReward. Together they spell out the "items" entries with a "weight" of 1 by default, "rewards_count" of 1 by default, drawing over UnityEngine.Random, and that a draw that cannot be paid is refused. These facts also live in the constants and method bodies, so the prose is a second copy that has to be kept in step by hand whenever the content format or a default changes. I am dropping the comments rather than rewording them, because a shorter summary would still repeat the same keys and defaults. The related gacha catalog, catalog item, search result and scavenge classes carry the same kind of text, and I am removing theirs along with it.

This touches only comments, so no signature, constant or code path changes, and existing tests of the draws should pass as they are. The one thing to check is whether the build enforces XML documentation on public members. If it does, removing summaries from public methods such as DrawRewards could raise missing-doc warnings, so the project settings still need a look.